The background token refresher stops polling for good as soon as a single refresh pass throws, for example when the auth server is briefly unreachable. Transient failures should not end refreshing. Polling should keep going and retry later, and it should stop only once shutdown is requested.

Right now ExecuteTaskAsync awaits DoWorkAsync and only afterwards re-arms _timer for another 15 seconds. Any exception therefore skips the re-arm. The existing comment treats that as how cancellation ends polling. The catch is that any other failure, such as a network error talking to authServerAccess or a store error, also kills polling permanently. Nothing re-arms the timer, so tokens quietly stop being refreshed.

I'll wrap the DoWorkAsync call in a try with an exception filter that swallows failures only when stoppingToken.IsCancellationRequested is false. Then a failed pass falls through to the normal re-arm and is retried on the next tick. Once stopping is requested the exception still propagates and the re-arm is skipped, so shutdown still ends polling. I'm filtering on the token rather than catching OperationCanceledException, because a timeout-style cancellation that isn't shutdown should also be retried. I'll update the comment to match. Swallowing silently loses diagnostics, and logging here probably deserves a later look. A test should check that a throwing DoWorkAsync still leads to a re-armed timer and a later pass, and that no re-arm happens after stoppingToken is cancelled.